In the FAQ ordering test in PanelSupportTests, the later step that adds two more questions, "Soru Üç" and "Soru Dört", never checks that the panel accepted them. If either add fails, the test goes on to assert on ordering and fails with a confusing message, or passes for the wrong reason. Every FAQ added in this test should be confirmed with the "SSS Başarıyla Eklendi" success message. The add-through-the-form steps also appear twice and should be written once, so they stay consistent.

The test adds FAQ entries through the panel form in two places. The first loop opens /panel/sss-ekle, clicks ssseklebutton with status, order, title and body, and asserts the response contains "SSS Başarıyla Eklendi". The second loop, which adds "Soru Üç" at top - 1 and "Soru Dört" at top, repeats the same Get and Click but throws away the response. The final check is that id2's ss_sirasi becomes top + 1. That rests on both adds having gone through, yet nothing checks that they did. A rejected form would show up only as a wrong order value, far from where it went wrong.

I'll move the Get, Click and success assertion into one local function inside the test method, taking the question text and order, and call it for all four questions. That is simpler than copying the assertion into the second loop, which would leave the same form-filling code in two places. It also drops the tuple-array foreach, which only existed to loop over two items. The local function captures b from the method, so nothing else in the class changes. I'll move the declaration of q1 and q2 below the function, next to the first calls. Their values and the top-based orders stay exactly as they are.

The behaviour being tested does not change. Adding a question on an order that is already used still has to push the occupant past the highest order, and id2 still has to end at top + 1. The only difference is that each of the four adds now fails right away, at the add itself, if the panel does not confirm it.